When an ExplorerBar item has a negative Height, it is measured with a merged style. That style uses the group's own StateStyles where it should use the group's ItemsStateStyles. As a result, formatting the user sets for a group's items, such as a larger font, is ignored when the height is measured, and items come out the wrong size. Auto-sized items should be measured with the group's items style in layout, painting and size calculations alike. Separately, the disabled-image drawing leaks an ImageAttributes object on every call.

Today, when item.Height is negative, the code builds the item's measuring style in layers. It starts from groupHidenFormatStyle (the control's item style), merges group.StateStyles.FormatStyle over it, then item.StateStyles.FormatStyle. The group's StateStyles describe the group header, not its items, so header formatting leaks into item measurement. Meanwhile the ItemsStateStyles meant for items are skipped. The fix is to merge group.ItemsStateStyles.FormatStyle at that layer, and to update the comment to say "items style". The same pattern, with group.StateStyles in the middle layer, appears in two places in another file and once in a third. All of them have to switch together, or layout and painting will disagree on item height.

While in this file, I also dispose the ImageAttributes after DrawImage in the remap-drawing method, since it is created on every call and never released. A test should set a distinct font on a group's ItemsStateStyles and a different one on its StateStyles. It should then check that an item with a negative Height follows the items font, and that every computation yields the same height.